Recalculating the New Jersey 2012 partnership report for a club can leave the club with no stored NJ 1065 or K-1 data. The previous rows are wiped first, before the new values are computed and outside the transaction. So a failure during the calculation or during an insert leaves the old report gone and the new one missing. The old report should be replaced only when the new one is fully stored. If anything fails, the club's previously saved NJ 1065 and K-1 rows should still be there.

Right now CalculateReportNJ starts by deleting the club's rows from ICA_TAX12_NJ_K1 and then from ICA_TAX12_NJ_1065, filtered by tnj2_club and tnj1_club. Both deletes run directly and before any transaction exists. After that it builds i1065 and allK1s. Only then does it open club.DB.BeginTran() in a using block, where Insert1065_NJ and InsertK1_NJ run. The comment there says an exception leaves the block without committing. That rollback only covers the inserts, though. The deletes have already taken effect, so an exception in the calculation or in any insert loses the old report.

The fix I want is to move both delete commands to the top of the using block, after the values are calculated and just before Insert1065_NJ. Then the deletes and inserts commit or roll back together. A calculation failure never reaches the transaction, so nothing is deleted. I keep the K1 rows being deleted before the 1065 header. The K1 rows probably depend on the header, so that order likely matters. One alternative is to keep the deletes up front and wrap the whole method in the transaction. That would also hold the transaction open during the calculation, which is not needed. Another is to update rows in place instead of deleting them, but that is a much larger change. I also need to check that club.DB.Cmd enlists commands in the current transaction. The inserts presumably rely on that already.

A test should create stored NJ rows for a club, force an insert to throw, and confirm the original 1065 and K-1 rows are still there. It should also confirm that a successful run leaves only the new rows.